When a P&ID object is linked to more than one 3D row, the tag reported for the P&ID side is wrong or empty. It is read through the piping project's part manager, not the P&ID project's. The P&ID object's real tag should be shown and compared, so that mismatch checks and messages are correct.

In this branch neither flag1 nor flag2 is set and p3dRowIds holds more than one entry. The code builds a PlantObjectId from the first 3D row and then collects a tag and class name for both sides. The P&ID class name already comes from PidProjectPartMng with pidObjId. The P&ID tag, though, is read through PipingProjectPartMng with that same pidObjId. A P&ID row id has no meaning in the piping project, so objectPropertyAsString1 likely comes back empty, or it may belong to an unrelated piping object. Whatever compares it with objectPropertyAsString2 or reports it then works on bad data.

The fix is to read the "Tag" from PidProjectPartMng, so it matches how objectClassname1 is fetched right below it. The piping-side calls on id stay the same. A test should link one P&ID object to two 3D rows and check that the first string equals the P&ID object's own tag. It should also cover the case where the P&ID and piping tags differ.